The array overload of Add on the GPS circular buffer names its parameter `item`, even though it takes a whole array of elements. This reads like a single element and makes the method and its documentation harder to follow. The parameter name should describe a collection; behavior stays the same.

The array overload of Add takes a T[] but calls the parameter `item`, and the body then indexes `item[i]` and calls the single-element `Add(item[i])`. That reads as if a single element is being indexed. The doc comment already talks about "an array" and "items". I want the name to say plainly that it is a batch. I'll rename it to `items`, which matches that wording. A rename like `values` is also possible, but `items` fits the existing prose.

Behavior does not change. The method enqueues up to `Capacity - Count` elements directly. If some are left over, it calls `Remove` for that many and then adds the rest one at a time through the single-element Add. Every use of the parameter in the body has to be renamed, including the length checks and the `Remove` argument. Callers that pass the argument by position are unaffected. Any caller using the named argument `item:` would break, so I'd probably search for that. Existing tests of the overflow case, such as capacity 5, count 3, adding 4, should still pass as they are.